When btp_IsAssignable, the interop type check on wrapped objects like SVGEllipseElement, is given a bad handle, the exception escapes to the native/Python caller without being reported. It should fail the way the other btp entry points do: report the error and return a failure code.

Right now btp_IsAssignable for SVGEllipseElement calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on the type test. It has no handler, and its doc comment even says so. If ToNotNullInstance throws, for example on a null or stale handle, the exception crosses the interop boundary unreported. The neighbouring btp helpers follow a set convention. They catch PyInterruptContextException and return -1 silently, and they pass any other Exception to ExchangeHost.ReportException and then return -1. I'll wrap the same body that way, so that -1 means error and stays distinct from 0, which means not assignable. The comment that documents the missing try can go.

This is not a one-off. The same gap appears in many wrappers, such as SVGPathElement, Path2D, Margin, NodeList and ImageFormat, so each needs the same treatment. A test should pass an invalid handle and expect -1 with the exception reported. It should also check that 1 and 0 still come back for matching and non-matching objects.